The step comments in the boss update loop carry hand-written numbers that do not match the code. The sequence is broken: "3." appears twice, once for the slam lockout and once for the slam execution. The comments should label each step without misleading numbering.

In the owner-only part of the boss update, the section comments read "1. Tactical Teleport to Player's Flank", "2. Dash Sprint & Chomp", "3. Volcanic Leap Slam Lockout" and then "3. Volcanic Leap Slam Execution loop". Two steps share the number 3, so the numbering claims an order it doesn't keep. Every time a step is added or split, the numbers drift again. I could renumber the execution loop to 4, but that only holds until the next edit. Dropping the ordinals and keeping the descriptive titles removes the upkeep and still labels each block.

This touches comments only. The teleport timer, the UpdateSprintBite call, the _slamCooldown decrement and the _pendingSlamWaveTime check all stay exactly as they are. So there is no runtime behaviour to pin in a test, and a compile is enough to confirm. The other boss mods use the same numbered-comment style, with ordinals 0 to 3, and I'll strip those in the same pass for consistency. In one Russian comment there, I'll also drop the trailing "Valheim".